In the tutorial step where the player picks one of two deck cards, the tutorial's listener stays attached to a card button after the step is done, so a later press can advance the tutorial again. Whichever card is pressed, both buttons should stop advancing the tutorial.

Right now ButtonAction is assigned twice. The first delegate calls ButtonClicked with Card1.Select_button and goes onto Card1's onClick. Then ButtonAction is overwritten with a second delegate for Card2, which goes onto Card2's onClick. ButtonClicked probably removes ButtonAction from the button it receives, but by then ButtonAction points only at the Card2 delegate. So Card1's listener is never removed, and pressing either card leaves a live listener that can advance tutorialProgress again later.

I'll use a single delegate on both buttons. It removes itself from Card1.Select_button and then calls ButtonClicked with Card2.Select_button, which probably takes it off Card2. Because the delegate reads ButtonAction when it runs, after the assignment, the self-reference resolves to the right instance. Keeping two delegates in separate variables would also work, but then each would have to know the other to clean up both buttons. A test should press Card1 and then Card2 and check that the tutorial advances only once. It should also check the reverse order.